The PKI library is built against an old BouncyCastle build that lives under a `BC` root namespace. The project needs to move to the standard `Org.BouncyCastle` package, but the certificate policy and certificate reference parsing code no longer compiles against it. Parsing user-notice policy qualifiers and other-certificate references should keep working exactly as it does now on the new library.

This file imports `BC.Asn1` and `BC.Asn1.Esf` and refers to types with a `BC.` prefix, such as `BC.Asn1.X509.UserNotice`. With the standard package those namespaces become `Org.BouncyCastle.Asn1...`. I switch the imports and add a `BC = Org.BouncyCastle` alias so the qualified `BC.Asn1.X509` references elsewhere in the file still resolve. Rewriting every qualified name would also work, but the alias keeps the change small. The same alias style appears in related files.

Two API differences hit this file. First, `AlgorithmIdentifier.ObjectID` is `Algorithm` in the newer API, so the hash algorithm lookup for `OtherCertHash` reads `Algorithm.Id`. Second, for the user notice I stop casting the qualifier to `Asn1Sequence` and passing it to the constructor. `UserNotice.GetInstance` is the usual factory, and it accepts the qualifier object as it is. The OID check on the qualifier stays where it is. Other files need the same namespace and `ObjectID` fixes, and the CAdES validation overloads probably need explicit casts to resolve. A test should parse a certificate that has a user-notice policy with explicit text, and a signing-certificate reference with and without issuer-serial, and check that the digest algorithm and hash come out as expected.